The report-to-PDF program cannot reliably get the Courier New font it draws with, so generating the PDF can break on machines other than a Windows desktop, such as build or test agents. It should produce the PDF anywhere, including Czech characters and the optional logo.

Right now the program builds an XGraphics for the page, sets up XPdfFontOptions with Unicode encoding, and then creates an XFont for "Courier New". This PdfSharp version, which uses XFontStyleEx, does not look up system fonts by itself. Unless the global font settings say where faces come from, creating that XFont probably fails. I will turn on UseWindowsFontsUnderWindows so Windows machines keep using their installed Courier New. I will also add a fallback resolver that serves bundled Liberation fonts. I am not replacing FontResolver outright, because that would bypass the real system fonts even where they exist.

These settings must be applied before the first XFont is built, so they belong ahead of the font creation and outside the `while (true)` loop. The resolver has to map the face names and styles the program requests to font bytes. Its fonts need glyphs for Czech text such as "příjmů". A test should run part.exe on a folder holding a sestava.txt whose form feed splits it into two pages. It should check that the PDF has exactly 2 pages, and that the second page has an XObject resource only when sestava.jpg is present.